The frontend menus have no tutorial overlay. New players get no guidance on where to go first or how to buy and equip a power move, even though the tutorial panel logic already exists. The frontend scene needs to contain that tutorial panel, with its camera, explanation text and links to the real menu buttons it highlights. It must also start hidden, so the menu flow decides when it appears.

The frontendScenes table describes the FrontendScene hierarchy as path-to-component strings. Entries with an '=' wire a field of one object to another path. The table currently begins with the FrontendSceneManager root and then the per-state screens. Nothing instantiates a FrontendTutosPanel, so the menu tutorials have no object to drive. I need to declare the panel, its Camera, its rootPanel UIPanel, and the explanationLabel UILabel under tutoExplanation. I also need to wire the panel's references: rootPanel, tutoExplanation and explanationLabel, plus the real buttons it points at. Those are FightersButton on MainMenuScreen, the Buy and Equip buttons in the TrainScreen's UnlockedAttackPanel, and the first assigned-move button.

Order matters. The panel's Start hides it, and FrontendSceneManager.Init may want to show it. If the panel came after the manager, its Start could run after Init and hide a tutorial that was just shown. So the panel entries go before "FrontendScene:FrontendSceneManager", assuming the builder runs Start in declaration order; that still needs a check. The button paths must exactly match the screen entries further down, or the links stay null. A test should build the scene and confirm every FrontendTutosPanel field resolves and the panel is hidden at first. It should also confirm that a tutorial shown from Init stays visible.